Sales item category records imported from a customer's system carry no source-system ID. As a result, they cannot be matched to the category that a previous import from the same source created. Category imports should keep that external ID and know which source system and import entity they came from, as group and department imports now do. This lets re-imports resolve to existing records.

Today the category import record reads PosDepartmentCode, ItemSalesCategory, Description and its other fields from the incoming dictionary, but nothing that identifies the row in the customer's own system. The sibling group and department records, and the item and sub group records, are all being given ExternalLinkID, ImportMapSourceSystemID and ImportEntityID. The category record should match them so a map provider can treat it the same way. I read ExternalLinkID from the values in the constructor like every other field. The two Long IDs come from the mapping details rather than the file, so the constructor leaves them alone. A provider's PopulateRecordInternals probably fills them in, as the group provider does.

For categories that means a customer category map provider still needs writing, or an existing one needs checking. Its position mapping should put ExternalLinkID in the first column, and it should look up the existing category ID by external ID. A file with no ExternalLinkID column probably just leaves the property Nothing. A test should build the record from a dictionary with ExternalLinkID set and confirm the value comes through. It should also confirm the two source IDs stay at zero until the provider populates them.